When the instrument setup is refreshed from connected hardware whose model differs from the one currently selected, the new model number is stored, but the ranges and clamped values for that model are not applied. Parameters can then sit outside what the real instrument supports. The data-change and update handlers also act on whichever setup the class field holds at that moment, not on the setup that raised the event, so a change to one setup can couple the wrong object. Each event should act on its own setup, and a model change read from hardware should reset ranges.

Today the constructor builds an InstrumentSetupPro and hooks its interceptor and update events. Interceptor_AfterDataChanged ignores its sender and reads both the proxy and the navigator from the `setup` field. If that field is reassigned, or another setup is wired to the same handlers, a change on one setup runs GuiCouple, the range reset and the SampleClock check against a different one. The update handler further down has the same problem: it reaches for `setup.Proxy` even though the event already hands it a sender, which it uses for its other work and which is probably the setup that raised the update.

The handler that reads the installed options (IsHEC, Is403, IsUNB) writes `nav.InstrumentModelNumber` straight onto the navigator. That skips the interceptor, so no AfterDataChanged event fires, and UpdateRange and UpdateValueByRange never run for the new model. The other update handler already sets the model through the proxy, guarded by an inequality check, and that is the reason its ranges come out right. I'll use the same approach in the options handler: compare the navigator's model with `sigGen.InstrumentModelNumber`, and only when they differ assign it through `sender.Proxy`. Applying that to both handlers keeps them consistent. The guard matters because when the model already matches there is nothing to reset, and an unconditional write might fire a needless change event that clamps values again. The model is still set before DoUpdate, so the navigator's coupling already reflects the real instrument when the update runs.

For the interceptor I need the owning setup, but the interceptor passes its own sender, not the setup. I'll capture the newly built setup in a local and subscribe an anonymous delegate that forwards it. Then Interceptor_AfterDataChanged can take an IInstrumentSetup and read Proxy and Target from it. Capturing the field itself would bring back the original bug, because the closure would read whatever the field holds later. The BeforeDataChanged handler stays as it is, but it still needs a look in case it also reads the field.

A test should load a setup from an instrument reporting a different model and check that the ranges and clamped values match that model afterward. A second case should load a matching model and confirm nothing gets reset. With two setups alive, a data change on one should couple only that setup's proxy and navigator.